The block edit dialogs for Math, Compare, Move and Control have no tests that work them the way a user does: pick an operand type, operator or action from a list, type a register number or constant, press OK. Nothing checks that the block ends up with the expression the user chose. Under Mono a list only commits a choice that changes the selection, so a register already showing in a list, or a value typed and then left, can easily be lost. I want tests that pin the expression each of these dialogs gives its block.

The UI test class already drops blocks onto a chart from the toolbar with Drop, finds them with Chart(project).BlockReferenceForAddress, and reaches into forms with Call, Get and the Any binding flags. The Begin dialog has a test like this, but Math, Compare, Move and Control do not. These four dialogs take most of their input from combo boxes and from data-item or constant entry panels. They are the ones where a user can set everything up and press OK and still get a block that does not hold what they picked.

The behaviour I want to pin down is how Mono handles lists. It raises the commit event only when the clicked row differs from the selected one. A test that just sets SelectedIndex would skip the dialog's commit handling completely. A test that calls the dialog's private handlers by name would depend on how the dialog is written inside. So I will copy the user's gesture instead. The list gets OnDropDown so it shows what the operand holds. Then the row is selected by its displayed text. OnSelectionChangeCommitted is raised only if the index actually moved. Typed entries work the same way: the text box becomes the dialog's active control, gets its text, and then gets OnLeave without focus going to another control of the dialog. That is the path a user's typing probably takes when they go straight to OK.

Opening a dialog should be the same for every test. The dialog types are not public, so I create them through Activator with nonpublic access from the program assembly. Then I call Setup with the main form, the editor, the block and EditDialogTab.Expression, the way a double-click opens them. I show the dialog, apply the edits, click btnOK, and assert that Result is OK. The test then returns the block, and its ExpressionStr is the real check.

New registers and timers start Unconfigured, and the dialogs would otherwise ask for a subtype. So each test first sets the subtype the prompt would leave: Integer for the registers, MSec for TC-00. Flags need nothing. The expected strings are "$36600001 = $36600001 + 1" for Math, "= $36600001 = 5" for Compare, "MoveOneToOne(7,$36600002)" for Move, and "ActionList(Action(TurnOn,$30200002),Action(Start,$37300000))" for Control.

Move is the edge case. Its destination group, grpOperandTo, stays disabled until a source is chosen. Once a constant source with an Integer subtype is entered, the destination type list already reads "Register". A user would not re-pick it, and under Mono re-picking it would not commit anything anyway. So the test asserts that the list shows Register and then only types the register number. That checks that the register the list displays is the one the block takes. Compare uses pnlConstantDataEntry and Math uses pnlConstantSecondOperand. I need the right panel name for each dialog, and the number goes into the inner txtValue or txtDataItem box found through Get.

Nothing in the product code has to change for these tests, provided the dialogs already behave. If one fails, the fault is in that dialog's commit or leave handling, and I fix it there rather than weaken the test. Each test should assert the whole expression string, not just parts of it. That way a lost operand, a wrong operator, or a default subtype all show up.